The tray exit test can no longer tell that the program ended. The test harness now runs the program's real application context on the process's main thread and restarts the message loop each time it ends. So a loop that ends does not mean the thread is gone. The test should still prove that confirming exit in the exit dialog ends the loop, closes the clock, and hides the tray icon. It should also drive the Yes button the way a user would.

Right now J20 clicks Yes on the exitFrm with PerformClick, sent through UiAsync. It then waits for Ended, which is true once the loop thread has stopped being alive. Under the new harness that check means nothing. RunUi loops Application.Run(context) on the main thread and increments LoopEnds every time the loop returns. StopUi now sets finished, and after that the loop does not run again. So an exit done through Application.Exit brings the loop back instead of killing the thread, and Ended goes away. WaitFor also loses its Ended shortcut. Since the loop comes back, Ui can probably keep reaching the forms after exit.

My fix: record LoopEnds before the first click, then wait until it is higher than that value. That ties the check to this exit, not to any loop end from before it. I send a real MouseClick through Ui in place of PerformClick, so the dialog's own click path runs. I still need to confirm that Ui's Invoke returns cleanly while the loop is being torn down. The test still checks clock.IsDisposed and that NotifyIcon1 is no longer visible.